Several UI prefab templates that the scene builder makes for `*Prefab` fields come out wrong. Some come out with no component, and others come out with the wrong one, because the field's name doesn't say what the consuming code `GetComponent`s. For example, the perk element a controller expects is a starting-perk element, the bargain panel is a window frame, and the recorder lines are plain text. The render-node template starts out visible and swallows clicks before the game has turned it on. Buttons placed under layout groups collapse to no height. Each template should carry what its consumer expects, so that the UI screens work and can be clicked through.

Today `ForField` guesses the template's component from the field name alone. It strips "Prefab", capitalises the stem, and tries the stem, stem+"Element", stem+"UI", and the owner name minus "UIManager" plus the stem, each through `Wiring.GameType`. It keeps the first concrete MonoBehaviour it finds. That works when the naming lines up, like perkElementPrefab pointing to PerkElement. It fails when the consuming code actually fetches something else. `PerkUIController.perkElementPrefab` gets `PerkElement`, though the consumer probably wants `StartingPerkElement`. A field named just `prefab` gives the empty stem "", which returns no template at all, and `elementPrefab` gives "Element", whose owner-name candidate finds "LabelerElement" only for `LabelerUIManager`, not for `LabelerBlueUIManager`. Some fields aren't elements at all: several tablet and panel prefabs are whole window frames, and the recorder and start-of-day prefabs are bare text lines.

No amount of name-guessing rules can recover this. Adding more candidate suffixes would risk wrong matches for the fields that already work. So I'll put an explicit table keyed on "Owner.field", checked first, with the existing guess as the fallback. Each table value is one of three things. A plain game type name goes through the same `GameType` lookup and then on to the same root, background and label construction as before. A "Window:" prefix returns `Window(ctx, field, frameName, 1600f, 900f)`. The sentinel "TMP" makes a 600×30 root holding a `TextMeshProUGUI` with `raycastTarget` off, so that text lines never steal clicks. Keying on the owner matters because `perkElementPrefab` appears on both `PerkUIController` and `AdvCalendarUIManager`, and `elementPrefab` on both labeler managers. One edge case needs care. If a known type name fails to resolve, `t` ends up null, which is the same outcome as a failed guess, so the plain-template path has to tolerate that exactly as it does now.

`RenderNode` currently adds an Image with `raycastTarget = true`, enabled. The game itself turns these nodes on: `PixelWindow.Show` enables what they show and `TreeNodeRender.InitEventHandler` sets up what they listen to. An enabled, raycast-catching image on a fresh node therefore paints over things and eats clicks meant for whatever lies beneath. I'll start the image disabled and non-raycasting and let the game switch it on, leaving the `RectMask2D` disabled as it is today.

Button templates come from `Element` plus `Ui.MakeButton`. When a layout group places one, it measures the button's own layout and ignores the child label, so the button can shrink to zero height. I'll set `minHeight = 36f` on the element's `LayoutElement`. That assumes `Element` always adds a `LayoutElement`, which I should confirm, since otherwise `GetComponent` returns null and this throws.

Elsewhere, the scene setup also changes in ways that depend on these templates rendering and taking clicks properly: the mod panel gets wired, the security guard gets an id, and audio channels are added. The command layer gains "inspect" and "hit", and click now reports what is actually on top at the click point. That reporting should make a stray raycast target, like the old render node, visible at once.

Tests should pin down several things. `AdvCalendarUIManager.dayElementPrefab` should resolve to a template carrying `CalendarDayElement`, and the bargain panel should be a window frame. The recorder prefabs should be text with no raycast. A fresh render node should have its image disabled and not raycasting. A laid-out button should keep a non-zero height. Clicking through the menu to Mods should reach the intended button without an "on top there" note.